When the camera cannot find focus, the live-view focus command waits forever and the program hangs. The wait should end after about five seconds, so that live view is switched off and later commands such as typename still get answered.

Today liveViewFocus turns live view on and writes 0 to AfDrive to start autofocus. It then loops until AfDrive reads 16, sleeping 100 ms between reads, and nothing bounds that loop. If the camera never reaches focus, for example when the lens points at a blank wall, the loop spins forever. The code that writes 1 and turns live view off never runs, and neither does anything queued after it. I want a bounded loop. A counter checked in the loop condition, polls++ < 50, caps it at about 50 reads, roughly five seconds. Failure still falls through to the same cleanup, which the doc comment promises runs even when focusing fails. A Stopwatch would also work, but a poll count keeps the sleep-and-read shape the loop already has.

The other focus path that polls Focusresult has the same unbounded loop, so it gets the same cap and an updated comment. A test should start the program with a camera that never focuses, send focus, then send typename:test and expect typenameok. That proves the program gives up and keeps serving commands. The harness probably needs a switch to simulate that camera.